Lines written by the logger go only to the trace output and the log file. The program's log window never shows them, so anyone watching the running program has to open the file to follow what happens. Every logged line should also appear in the log window, and writing a log line from a worker thread must never stall waiting on the UI.

Right now the implementation's Write stamps the text with the date and time and sends it to System.Diagnostics.Trace. It then appends it to the log file under m_lock. Nothing outside the logger can see a line as it is written. I'd rather not have AcaSupport know about WPF or the LogWindow. So I'll give the static Logger a settable Action<string> hook and invoke it with the text, without the timestamp, right after the Trace call. That keeps the dependency pointing the right way. The preparer's window setup then assigns it to LogWindow.AddDebugLine. When no one has set it, the null-conditional call does nothing.

The hook runs on the writing thread, which is often not the UI thread. The existing UI-thread helper uses Dispatcher.Invoke, which blocks the caller until the UI thread runs the action. That could stall a worker, or deadlock if the UI thread is itself waiting on that worker. I'll switch it to BeginInvoke so it queues and returns. The cost is that callers which relied on it running synchronously no longer do, so every Run caller probably needs a look. The hook also sits outside the try around the file append, so a handler that throws could stop the line reaching the file. A test should check that the hook gets each line's text and that the file write still happens.